League, arena, raid, research-lab and limit-break screens each fetch localized UI text through a different helper: `LocalizeModule.Text`, `StringTable`, `TextUtility`, `GameContext.Text.Strings` and `Toast`. The same string IDs can therefore take different lookup paths depending on the screen. That makes text behaviour hard to reason about and keeps several overlapping accessors alive.

All of these screens should resolve UI strings through the one shared UI text repository. Every screen should show exactly the same text, with the same arguments filled in, as it does today.

On the league result screen, `SceneCommonLeagueResult`, every string-ID lookup goes through `LocalizeModule.Text.GetText`. This covers:
- the win/lose line (10712 or 10713, with the set reward and an optional " + bonus " suffix)
- the hero bonus title (10715 or 10714) and its detail line (10722)
- the play-time line (10716)
- the skill-use pieces (10717 and 10721, joined with "/" when both apply)
- the kill-count suffix (10718) appended to `ResultText[4]`

Other screens do the same job through `StringTable.GetString`, `TextUtility.Text`, `GameContext.Text.Strings.Format` or `Toast.Format`. The problem is not a wrong string. It is that there is no single entry point, so any change to lookup or fallback behaviour has to be reasoned about per facade.

I could make `LocalizeModule.Text` forward to the shared repository and leave the call sites alone. That would keep five layers of indirection, though, and the other facades would each need the same treatment. Calling `GameData.UITextRepository.Instance.GetText` directly at each site gives one visible path, and it lets the old accessors be retired once nothing references them. Whether any of them still have callers elsewhere needs a look before anything is deleted.

The replacement must be exactly like for like. In this file each call passes the same string ID and the same arguments in the same order. The ternary that builds " + resultBonus " or a single space, and the `ToString()` conversions, stay untouched. So does the local `string.Format(" [FFD322](+ {0})[-]", useCardBonus + useCountBonus)` appended after the skill-use text, since it is not a table lookup. The replay result screen passes arguments as explicit `new string[] { ... }`, so `GetText` has to accept both that form and a plain argument list. It probably takes a params array, but I should confirm.

Where callers wrap a bare lookup in `string.Format`, as in the raid rank reward and the research-lab energy label, I keep the outer `string.Format` and only swap the inner lookup. The repository should not format a string that has no arguments.

I am also not touching ID choices. The ID pairs differ between the live league result and the replay result, and that is a separate question from this migration.

A test should pin the rendered output for representative cases on this screen:
- Result 1 versus other results, with and without a positive `resultBonus`
- Result 0 versus non-zero, to cover kill versus live hero text
- `UseCount` 0, `UseCard` 0, and both non-zero, to cover the slash join
- a positive `killCountBonus`, so that 10718 text is appended rather than replacing what is already in `ResultText[4]`

Comparing those strings against what the old accessor produced for the same IDs and arguments confirms nothing visible shifts.